Comparisons and related basics on HugeInt give wrong answers. `>` ignores the sign, so -1000 counts as larger than 5. `<` returns True for equal values. Equality treats "007" and "7" as different. Negating a negative number builds a string with two minus signs. "000" does not print as "0". Negative numbers and trimmed numbers carry stray empty digit entries that inflate the digit count. I want comparisons and equality to follow the numeric value, negation to flip the sign cleanly, and all-zero input to print "0". Empty input should still print "" and add like zero.

The constructor sizes `_digits` from the text length while a leading "-" is still in the text. The try block then strips the sign, so every negative number ends with one Nothing slot. Trimming in the string conversion has the same flaw: `tm` is dimensioned with upper bound `_digits.Length - cutTo`, one more slot than `Array.Copy` fills, so "0042" becomes "4","2",Nothing. That conversion also assigns the trimmed array back to `_digits`, so calling ToString changes the instance, and a later `Length` call counts the extra slot. The only zero shortcut checks for a single "0" digit, so "000" is cut down to an array holding nothing and prints as an empty string.

I'll fix these at the source and not keep calling `RemoveNothing` downstream. I move the `ReDim` to after the sign is stripped and size `tm` to exactly the copied count. For zero I check whether the joined digits are empty once "0" is trimmed. I guard that check with `_digits.Length > 0`, because an empty input must keep printing "" and still act as zero in addition. Without the guard, trimming an empty join yields "" and the value would print "0".

Equality currently compares the sign flag and the raw joined digits, so leading zeros count. I'll define it as equality of the printed value, `CType(int1, String) = CType(int2, String)`. That conversion trims leading zeros and, judging by the tests, keeps the minus sign, so "-7" and "7" stay different. The `=` operator probably routes through this function; I should confirm that, because `<` is going to rely on it.

Unary minus just prefixes "-", which gives "--5" for a negative input and "-0" for zero. I'll strip any leading "-" from the printed form. If the input is signed, or the magnitude is "0", I return the magnitude unchanged; otherwise I prefix one minus sign. For `>`, I compare signs first: if they differ, the left side is larger exactly when the right is signed. If both are negative, I reuse negation and return `-right > -left`, which keeps one magnitude comparison path. For the non-negative case I rebuild both operands from their printed form instead of calling `RemoveNothing` on them in place. This both trims leading zeros before the length comparison and stops the operator from rewriting its callers' arrays as a side effect. A minor cost remains: printing an operand still trims its `_digits` in place through ToString. `<` becomes "neither greater nor equal". Deriving it from `>` alone makes equal values compare as less, and that is the reported bug.

Zero signs and empty input are the edge cases to keep in mind. A "-0" input would still have `signed` set, and a sign-first `>` could then rank it below "0". I am not changing the constructor's sign handling, so that case still needs a look. The results of subtraction may carry leading zeros, so comparisons on computed values have to go through the trimmed form too.

Tests should pin down these cases. "000" prints "0". An empty input prints "" and adds as zero. Greater-than and less-than should cover mixed signs and two negatives, for example -3 > -5 and -1000 < 5. "007" is not greater than 10, and 10 - 1 is not greater than 10. 5 < 5 is False. "007" equals "7" through both `=` and `Equals`, while "-7" does not equal "7". `Length` gives 2 for "-12", and also for "0042" after ToString has trimmed it.